On the I900 device, the info panel's version text throws when the device reports a version without a build or revision number, e.g. "1.2" or "1.2.3". It should show the version with whatever parts exist instead of failing.

In GetVersionForInfoPanel, the fallback text comes from version.ToString(4). That call throws when Build or Revision is undefined, so even a null or malformed encodedType blows up on a short version. The main path then builds temporaryVersion by passing version.Build and version.Revision straight into the four-argument Version constructor. Missing parts read as -1, and the constructor rejects negative values, so that path fails too.

For the fallback I want plain version.ToString(), which prints only the parts that are defined. For the rebuilt version, clamping the missing parts to 0 would invent a ".0" the device never reported. So I choose the two-, three- or four-argument constructor based on whether Build and then Revision are below zero, which matches the C5x0 strategy. The minor byte logic and tAVersion stay as they are. Tests should cover two-, three- and four-part versions on both the fallback and the parsed paths and confirm none of them throws.